Switching the Kraken's LED off on the lighting page does nothing: the cooler keeps its lights on, because every lighting report sent to it always carries the enable flag set. Users expect the switch to turn the LEDs dark and turn them back on when flipped again. This needs a regression test that records what reaches the device.

Today SetLightingToDevice builds one HID report per Kraken from the selected preset mode. It hard-codes the enable byte as 0x01, at offset 16 in the report, and skips a write when the serialized mode matches _lastLighting for that cooler. So the LogoLed on/off switch has no effect. Worse, flipping it without changing the mode does not even count as a change, so nothing is resent. I read LightingPage.Channels.LogoLed.IsLedOnOff, where 1 means switched off. I derive enable from that value and append it to the cached JSON so the switch alone triggers a new write. The byte becomes 0 or 1 from it. I use the logo LED's value because the report has a single enable byte, though the test sets both logo and ring, as the page does.

The test opens a fake device stream under the Kraken ID 0xB200 and sizes the private _lastLighting array by reflection, since DetectDevice normally does that. It then sends the same settings twice, the second time with the LED switched off. It should pin down exactly two writes, with byte 16 reading 1 and then 0. That proves both the dedupe and the flag.